The project does not build: several calls in the settings-write handler and the firmware/code-page download code pass named arguments whose names do not match the declared parameters of the methods they call. These calls need to compile again without changing what they do.

The write handler disables every control with AllEnabled(enabled: false), runs CKBuad_Firmware(isLock: false) before writing, and re-enables the controls in the finally block. The download code does the same with AllEnabled(enable: ...) and passes ToHex: false to cSerial.SendData. C# rejects a named argument that does not match a parameter name, so every one of these is a compile error. The two spellings for AllEnabled probably mean neither matches its parameter, and the firmware check's parameter is bShow, not isLock. SendData's flag is sendByte, not ToHex.

For AllEnabled, a positional bool is enough, and it no longer depends on the parameter name. For the firmware check and SendData, I keep named arguments but use the real names, bShow and sendByte, so a bare false still reads clearly at the call site. Every value stays false or true as before, so nothing changes at run time. A test is mainly a clean build. The write path should still leave the controls disabled during the exchange and re-enable them afterwards, and the firmware check should still run with bShow set to false. Other files that call these methods still need a look for the same mismatch.